When a designer control is locked, dragging some resize handles still changes it. The top-left, top, left, bottom-left and top-right handles move the control's Top or Left while resizing. A locked control should keep its position, so those drags should do nothing while it is locked.

The mouse-move handler switches on the active handle number. Handles 1 (top-left), 3 (bottom-left), 4 (top-right), 5 (top) and 7 (left) adjust Top or Left by the pointer offset and shrink Height or Width by the same amount, so the opposite edge stays fixed. None of these branches checks bLocked. A locked control therefore still shifts its origin when one of these handles is grabbed. The other cases only set Width or Height from e.X or e.Y and never touch the origin. I leave those as they are, which keeps right, bottom and bottom-right resizing available on a locked control.

The smallest fix is a guard at the top of each origin-moving case that breaks out early when bLocked is set. I prefer that to one check before the switch, because a single check would also block the size-only handles. The same switch is copied across several control classes in ZenviTo.Controls. Each copy needs the same guard, and I still need to look at the ones I haven't opened yet.

A test should lock a control, drag each of handles 1, 3, 4, 5 and 7, and confirm that Top, Left, Width and Height are all unchanged. It should also check that dragging the right, bottom and bottom-right handles still resizes the locked control.